When a saved game is resumed and its flags are restored, the code keeps the scene it works with as a general scene. It therefore cannot reach what only the map screen holds: the action to run when the map comes back, the scene the game was resumed from, and where the player stood. Resuming onto the map should carry that state through. The same file also contains an old routine that turns "secret" variable conditions on events into self-switch conditions. It is risky and should go, so that loading a game no longer rewrites map events.

In the flag-restoring path, HBTemp.flags_reinstated is set to true, and the locals scene (FromScene.NotSet), crbt (Cold_Reboot) and scn are declared. scn is typed Scene_Base and starts as null. It is only worth filling when Flags.bgm_skip_play is 0 and Flags.small_gui is null, where scene takes HBTemp.game_resumed_from. The map screen now has its own class with callbackAfterReturn, fromSceneCardinalAction, globalMapReturnHistoryHelper and message_window. Typing scn as that class lets the resume code set those members directly, without casting at each use. I need to check every assignment to scn in this method: each must now produce the map type, either by constructing it or by an explicit cast. Every use must still handle scn staying null when that branch is skipped.

fix_secrets_variables_to_selfswitches_d2 loops i from 1 to 30 over a copy of the map's events. For events whose first condition has cont 12 and variable_id i, it rewrites the page condition into a self-switch condition. When the event has no list, it rebuilds the event. It removes the dictionary entry keyed by i, not by the event's own key, then adds a new Game_Event under i with id events.Count + 1, and patches in commands 111 and 602 plus a terminator. That can drop the wrong event, or leave the old event under its own key beside the new one. It also alters page data for every map it touches. I am deleting it rather than fixing it. It is private, so I must confirm no call to it remains anywhere in this file before it goes.

A test should resume a saved game onto the map and check that the pending return action runs exactly once, on the first unpaused update, and that the resumed-from scene is kept. It should also check that events whose pages use variable conditions are unchanged after loading.